The response model for device configuration data is misspelled as "Defice" instead of "Device", and the typo spreads into local variable names in the service that reads printer device IDs. The type should be renamed to the correct spelling everywhere it is used, so the code reads clearly and is easier to search and maintain. Behaviour must not change.

Right now the service deserializes the response content into DeficeConfigDataResponse in two places. Both take the DeviceId from the first result's DeviceIdentifier.DeviceIdentity and, when it is not null, set printer.DeviceIdentity. The first place also keeps the deserialized object in a local named deficeConfigDataResponse. The spelling is plainly a typo, and anyone searching for "DeviceConfig" misses these uses. I want to rename the class to DeviceConfigDataResponse and fix the local variable to match, leaving the null-conditional chain and the null check exactly as they are.

The class is declared in another file, so its declaration and file name need the rename too, along with any other references in the project. I still need to search for "Defice" more widely to catch those. JSON deserialization maps properties, not the class name, so renaming the type should not change how payloads bind. This is worth confirming if any attribute or serializer setting refers to the type name. Existing tests that deserialize a sample response and check the extracted DeviceId should pass unchanged. Any tests that name the old type have to be updated to use the new one.